The keypad's serial reader currently hands each line to whatever synchronization context was active on the thread that created it, usually the UI thread. Lines then arrive only when that thread is free, so a busy or waiting UI thread delays or holds up keypad input. Each line should instead be delivered straight away on the reader's own thread, and callers should be left to marshal it wherever they need it.

Right now `SerialReader` grabs `SynchronizationContext.Current` in its constructor. Each time `Ler` finishes a line ending in "\r", it goes through `Avisa`, which either `Post`s the `RecebeuDados` invocation to that context or, when there is no context, invokes it directly. When the reader is built on a WinForms thread, every line is queued behind that thread's message loop. If the UI thread is blocked, perhaps waiting for a keypad line itself, nothing is delivered. How the reader behaves also depends on which thread happened to construct it, which is hard to reason about. I want one rule: the event is always raised on the reader thread.

So I drop the `contexto` field and `Avisa`, and call `RecebeuDados?.Invoke` inline. Making it configurable (a flag to keep posting) would keep two behaviours alive for no clear gain. The per-line parsing and the "\r" being kept stay exactly as they are, and I update the summary comment to match. Existing subscribers that touch controls now run off the UI thread and probably need their own `Invoke`/`BeginInvoke`, so every handler needs a look. A handler that throws now does so inside `Ler`, and whether the loop survives that still needs checking. A test should construct the reader under an installed context and assert that the handler runs on the "SerialReader …" thread, once per "\r", with the "\r" included.